Each tool class declares its own Elements dictionary, and the value types disagree: some use object, others use dynamic. Callers of the object-typed ones have to cast every entry back to CTB_Combobox. Some classes also declare Elements twice across files. Elements should be typed consistently across all tools, and each class should declare it only once.

Today NV.Elements is a Dictionary<string, object> initialised inline with CTB_Combobox entries such as NV_Family and NV_Frame. So every handler that touches an entry has to cast it before calling combobox members. Other tools such as PSD, GLGR and NXSSL already use dynamic. Several classes, like PSD, declare Elements in more than one file, and that only compiles if the declarations sit in separate classes. I am standardising on dynamic because the tools already lean that way and it removes the casts. Tightening everything to CTB_Combobox is the other option, but it would break any entries that are not comboboxes, and that still needs a check.

For NV I change the field and its initialiser from object to dynamic, and I mark the class partial. That lets the per-class Elements declarations in the handler files be removed, so each field is declared once. Every other tool class needs the same treatment. A test should build the project and confirm that looking up an element by key, for example NV_Frame, still returns the combobox without any cast.